In the multiplayer race the HUD shows neither the time remaining nor the player's score. The single-player stage HUD already has a row of numbers above the board for these, but the race HUD leaves it out, so a racer cannot tell how long is left or how they are doing. The race HUD should show the whole seconds left, counting down as the race runs, and the current score, updating as points come in. Both should look and sit where the stage's numbers do.

HudManager builds its limit, score and target labels through a private instance helper, CreateNumber. The helper calls Util.CreateLabel under mRoot, then places the label at y 440 with a given x offset and size 36. MPHudManager's Init only creates the HudTarget object and keeps the puzzle manager and game state. It has no labels at all, which is why the race shows nothing.

Rather than copy the label setup into MPHudManager, I'll make CreateNumber public and static and pass the parent in. That way both HUDs build these numbers the same way, and HudManager's own calls just pass mRoot. MPHudManager gets mLimit and mScore, created under its own gameObject at x -200 and 0 so they line up with the stage's Limit and Score. I'm not adding a Target number, since a race has none. A public Update sets the limit to Mathf.CeilToInt of mPuzzleManager.mTime, so a partial second still reads as one left rather than zero. It sets the score to mPuzzleManager.mScore. Init calls Update once so the labels are filled from the first frame.

A test should reach a real race the way a user does: open the TrialEvent race from the map, go through its tutorial dialogs and All rooms, and join a room of dummy players. It should find MPHudManager/Limit and MPHudManager/Score by path. It should check that the score starts at "0", that the limit is positive and then drops, and that after a move the score label matches a nonzero mScore.